Tapping the btnDimmerF key on the keypad sends command 137 to the selected device twice instead of once. Every keypad key should send its command exactly once per tap, so one press does not act twice on the amplifier.

In the activity setup, btnDimmerF gets two identical Click delegates attached, one after the other. Each one calls net_api.SendCmdCheckMaster(137, net_api.SelectedDevice), so one tap sends the command twice. A comment there even says so. The fix is to remove the second subscription and keep one handler. I don't want to guard against double sends inside SendCmdCheckMaster, because that would hide the wiring mistake and could swallow real repeated taps. The other keypad buttons are wired in the same handler-per-button style, so they probably deserve a quick check for the same copy-paste duplication.

The test should check what reaches the device, not just the UI. With Harness.Device() and a stored device, I drive the app: click btnSCL, wait until #btnDimmerF appears, click it, then wait 500. Next I fetch the device journal entries on port 19531 and assert that exactly one "control: key" entry for (TA_CMD)137 appears. The match uses the (TA_CMD)137 name, with a trailing space so other keys don't match. Assert.Single fails on both zero and two sends.